In the configuration-file check, the local flag is called `fileMissing`, but it is also set when the file exists and only its version differs from the source. The name misleads anyone reading or changing this logic. It should be renamed to say what it actually means.

Today, when a `ConfigurationFile` record exists, the code sets `fileMissing` in two cases. One is when the file at `configFile.Path` does not exist. The other is when it exists but `configFile.Version` differs from `versionString`. When the flag is set, the record takes `versionString` and `ConfigurationFileStatus.Pending`. The comment near the check already admits the flag covers the version case too, which is a sign the name is wrong. I'll rename it to `needsReinstall`, which matches the consequence, rather than splitting it into two flags, because both cases lead to exactly the same action.

This is a rename only. The conditions, the assignments and the Pending status are all unchanged. The comment can stay, since it still describes the behaviour accurately. The flag is probably local to this method, but I should still check for other uses. A test should confirm that a missing file and a version mismatch both mark the record Pending with the new version, and that a matching existing file leaves it untouched.